Computing a reference point straight from an array of solutions, not from a Pareto set, has no test to say what it should return. When the array holds a solution that the others beat, that solution should probably not move the point. The array version should agree with how the Pareto set computes its point, so multi-objective searches can use either.

The Pareto set test already pins `UpdatebyMinRefPoint` and `UpdatebySwapRefPoint` against the point {9, 9}. Nothing checks the `GetRefPoint` extension in Metaheuristics.Utils that works on an arbitrary collection of `GenericSolution`. The tabu search neighborhoods receive either a raw double array or a set of solutions as their reference, so this helper matters. I still need to check how `GetRefPoint` picks its coordinates, and confirm it treats solutions the others dominate the way I expect.

I'll extend the existing Pareto test, not write a new fixture, because `first` and `second` are already built there. I add `Problems.Solution(3, 3)` as a third element, which is probably dominated, and expect {2, 3}. If that holds, a dominated point does not pull the reference outward, and the expectation stays tied to the same two solutions the set methods use. The file needs the Utils namespace imported for the extension.